The COM event wiring for the device enumerator, printer installation, network info and hardware diagnostic event sources repeats the same clumsy pattern in every `Init` and every event add accessor. A local variable receives the connection point or cookie, and a second statement then copies it into the real field. Each cookie local is also set to zero before it is used as an out argument. This noise, copied a dozen times, makes the code harder to read and to keep in step. The wiring should be simplified without changing behaviour, and the explanatory comments must still match what happens on failure.

Every event source class has the same shape. `Init` declares an `IConnectionPoint point`, calls `FindConnectionPoint(ref guid, out point)` on `m_ConnectionPointContainer`, copies `point` into `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers`. Every add accessor creates a sink helper and declares `int pdwCookie = 0`. It then calls `Advise(helper, out pdwCookie)`, copies the cookie into `helper.m_dwCookie`, sets the delegate and adds the helper to the list. This repeats for `_IHPDeviceEnumeratorEvents`, `_IPrinterInstallationCoreEvents`, `_IDeviceEnumeratorEvents`, `_INetworkInfoEvents` and `_IHardwareDiagnosticCoreEvents`.

None of the locals do anything. C# allows a field to be passed as an out argument. `m_ConnectionPoint` is an instance field, and `m_dwCookie` is a field on a helper object that already exists by the time `Advise` is called, so both can receive the out value directly. The `= 0` on the cookie is redundant in any case, because an out argument needs no prior value. I will drop the temporaries and pass `this.m_ConnectionPoint` and `helper.m_dwCookie` straight to the calls. A shared helper method across the classes might seem an option, but each class has its own interface and helper type, so I will keep the existing per-class shape and only remove the redundancy.

The failure paths need care. If `FindConnectionPoint` fails, the HRESULT is raised as an exception. Before, `m_ConnectionPoint` was never touched. Now the marshaler may write to the field, probably leaving it null. `Init` is only reached from the add accessors when `m_ConnectionPoint` is null. The first comment in `_IHPDeviceEnumeratorEvents` says "neither field is assigned", which is no longer strictly accurate. What stays true is that both fields remain null and the add fails before advising. I will reword that comment to say so. A later add will then see a null connection point and call `Init` again, as before.

For `Advise`, a failure after the cookie field has been written does not matter. The helper is not yet in `m_aEventSinkHelpers`, its delegate is unset, and nothing else refers to it. On success, `m_dwCookie` receives exactly the value the local used to hold, so the remove accessors should see the same cookie. They probably pass it to `Unadvise`, which is worth a quick check. The ordering stays the same: advise, then set the delegate, then add to the list. The comments about the gap before the delegate is set, and the null check in the sink method that drops early calls, remain correct.

Nothing outside these accessors and `Init` methods needs to change. I should confirm that `m_dwCookie` is declared as `int` on every sink helper and that `m_ConnectionPoint` is typed `IConnectionPoint`, since an out argument requires an exact type match. Any mismatch will show up as a compile error rather than silently.

A test should use a fake connection point container. It should check three things: the cookie returned by `Advise` ends up on the helper, and the matching remove unadvises that same cookie. When `FindConnectionPoint` fails, adding a handler throws, leaves the connection point and helper list null, and a later add tries again. A call delivered after a handler is added reaches that handler exactly once.